The letter-hit handler has some cleanup debt. The impactable lookup misspells its variable as "impactabe". It also repeats the same GetComponentInParent call inside a null check, which does nothing and invites confusion. The return-lerp target is named "pos2", which says nothing. We want this tidied so the code reads clearly, with hit and return behaviour left exactly as it is.

In the return phase, the letter recomputes its target every frame with nameText.transform.TransformPoint(localStartPos) and lerps from endPos toward it. The variable holding that target is called pos2, which hides what it is. I'll rename it newPos. The maths and the time / lerpToTime factor stay the same.

On trigger, the code fetches IImpactable from the collider's parents. If that returns null, it makes the identical call again. The second call can't find anything the first missed, so I'll drop the fallback rather than try a different lookup such as GetComponent. Swapping the lookup might look like the intent, but it would change which objects get hit, and this is meant to be cleanup only. I'm also fixing the impactabe spelling. The flow after that is unchanged: activated is set, hitAud plays, and only when an impactable exists does it get a flat XZ direction, AddImpact with 10f and true, and onHit.Invoke. A test should confirm that a collider with no IImpactable in its parents still plays the sound but skips the impact and onHit. One with an IImpactable should get exactly one AddImpact call with the normalized horizontal direction.